The contributors panel lays out wrongly after a resize. The tree's content area starts below the whole control's height instead of just below the tool strip, so the tree is pushed out of view or left with no usable size. Separately, sorting contributors by function name can crash when an entry has no locator or function information. The panel needs to lay out correctly and sort without crashing.

In OnSizeChanged I first set toolStripContainerContributors.Size to this.Size. Then I set ContentPanel.Top to toolStripContainerContributors.Height, which is now the full control height. ContentPanel.Size is computed as the container size minus that Top, so the height comes out as zero. The tree, sized from the content panel, collapses. The intent, and what the summary comment means, is to place the content panel right under the tool strip. So Top should be toolStripContributors.Height, meaning the strip itself and not its container. The size subtraction that follows stays as it is and becomes correct once Top is right. I'll make the comment say "under the tool strip" so it can't be misread again. A check should confirm that after a resize the content panel's Top equals the strip's height and the tree gets the rest of the height.

In SortContributors, the "columnFunctionName" case reads a.LocatorInfo.FunctionInfo.MethodNameWithoutArgs directly. If a node lacks LocatorInfo or FunctionInfo, which is probably true for synthetic or unresolved nodes, this throws. Using null-conditional access passes null to string.CompareOrdinal, which handles null and orders it before any non-null string. I prefer that to filtering those nodes out, since they should still appear in the list. A test should sort a list that contains such nodes and check that no exception is thrown and the nulls sort first.